A task that is picked as the first entry but is not due yet (more than 10 ms away) is not kept waiting: it gets released, so connections can fail to run their connector. Tasks that are not yet due should stay in the list until their timer finds them due.

Right now the method takes the first entry and computes nextDue from its NextDue. The check "nextDue.TotalMilliseconds > 10.0 returns null" sits inside the try block. Whatever follows that try, probably a finally or handler that releases the entry, therefore also runs on this early return. A task that is merely early gets released instead of being left alone, so its run can be lost. The 10 ms tolerance is meant to match OverdueTimerBackoff, so that the timer fires and then finds the task due.

The smallest fix is to do the due-time check before entering the try. An early task then returns null untouched, and only a task that actually starts goes through the release path. The threshold, the comment's 8 ms versus 12 ms example, and the later warning for starts more than one second late all stay as they are. A test should pin down that a newly created, enabled connection with a short PollingInterval really runs its connector, for example by counting runs. It should also check that a failing resource sync keeps its error.